The dialog-driving test helper in the AdminTool tests gives up on forms left open by setting their DialogResult to Cancel. If closing a form itself asks a question, such as the activation wizard asking whether to leave, the test hangs or misbehaves. Leftover forms need to be cancelled in a way that lets that question be answered.

Today the timer tick does two things. When it finds a form it was waiting for, it bumps `next` and sets DialogResult to Cancel if it is still None. After more than 200 ticks it stops the timer and sets Cancel on every form in `shown`. Setting DialogResult synchronously inside the tick starts the close right there. A form whose closing opens a confirmation box then blocks the tick in a nested modal loop, and the script's later steps, such as pressing "Yes", cannot run cleanly. So I'll route both spots through one static helper, `Cancel(form)`. It posts the work with BeginInvoke so the close happens from the message loop, not inside the handler. Because the call is deferred, the check moves inside the posted call. It tests that the form is still Visible and that DialogResult is still None, since the form may already have closed or ended with OK by then.

The 200-tick fallback keeps its behaviour in spirit, except that forms already hidden or already decided are left alone. The wizard test should pin this down: it passes Press("Yes") as the answer to the leave question, expects the selected ticket, and checks that the server log records a CheckAndUpdateRlaLicense call. That shows the wizard was left and ended normally.